The filter type names in the calibration code say nothing about what the sensor filter does. SensorFilterType and CalibrationCode use Standard, Alternating, Inverted and Unknown. Related code in the diagnostics and test-control areas goes further and uses single letters such as a, b, B and c. Anyone reading the burst option table, the validity checks or the printed settings has to guess which filter is meant. The filters should be named by their real behaviour: low-pass, band-pass, high-pass, plus an undefined value. The existing mapping and validation rules must stay exactly the same.

Today GetFilterType maps BurstPolarity to a SensorFilterType. Each of CalibrationCode.Alternating, Inverted and Standard maps to the member of the same name, and any other code maps to Unknown. SetFilterType is the inverse for those three members and throws ArgumentOutOfRangeException for anything else, leaving BurstPolarity unchanged. IsValid accepts only Standard and Alternating, and it requires 4 or 8 bursts for Alternating. The behaviour is fine, but the names are not. They describe polarity-ish patterns rather than the filter response, and sibling code uses letters that are plainly unclear.

I plan a pure rename: Standard becomes LowPass, Alternating becomes BandPass, Inverted becomes HighPass, and Unknown becomes Undefined. This applies to both the filter enum and the calibration code enum, so each switch arm still pairs like with like. I prefer this over adding a translation layer or display strings on top of the old members. Keeping two vocabularies would leave the confusing names in every comparison and in the burst option table. Renaming the members keeps the numeric values, so serialized or register-level data should be unaffected. That still needs a check, because any code that persists enum names as strings would break. The diagnostics check compares GetBurstFilter() against 0, which means LowPass must stay the zero value there.

Other code has to move in step. The burstOptions table needs LowPass and BandPass in place of Standard and Alternating. The diagnostics GetBurstFilter/SetBurstFilter pair needs the same treatment. In the test controls, FindSetting, ApplyRegisterWords, the register packing and the validity check move to PacketFilter.LowPass and PacketFilter.BandPass. The settings text now gets its filter label from a description lookup rather than the old EnumText helper. That lookup probably needs a description for each member, which still needs a look. The comments in GetFilterType, SetFilterType and IsValid must name the new members too. They should keep saying that HighPass can be set yet fails IsValid, and that Undefined throws.

Tests should pin the round trip: SetFilterType followed by GetFilterType returns the same value for LowPass, BandPass and HighPass. SetFilterType(Undefined) should throw and leave BurstPolarity as it was. An out-of-range BurstPolarity should read back as Undefined. IsValid should reject HighPass and Undefined, and reject BandPass with any burst count other than 4 or 8. The tests should also confirm that the underlying numeric values did not shift.